Two zombie bugs in the run. A zombie that is shot dead while it is still charging at a player who has just died can still go on to eat him. A rolling zombie whose health bar is already set in the prefab does not reliably roll to its target. Its roll speed also depends on the frame rate rather than on its set duration. Both should behave predictably.

In RollingZombie.Awake, hpbar is only filled in inside the branch that builds a bar from Resources. A zombie whose HpBarObject comes from the prefab keeps a null hpbar, and whatever later touches it probably throws and cuts the roll short. I'll read hpbar from HpBarObject after the branch, so both paths set it. The roll loop also advances t by Time.fixedDeltaTime / time on each unpaused frame, so it lasts a fixed number of frames, not `time` seconds. Switching to Time.deltaTime ties it to real time, and the timeScale check still freezes it while paused.

The eating bug needs a fix in the zombie's charge-then-eat flow, which probably lives in BaseZombie and still needs a look. A hit that lands during the charge must cancel the eat. I'll cover both with tests. One hits the Zombie, calls GetHit as a late shot, waits a second, and asserts isEating is false. The other builds an inactive RollingZombie with an assigned FatZombieHpBar and a target at (9, 0, 9), triggers it through an ObstacleActivator, waits a second, and asserts the zombie ends exactly on the target.